HostApplication.Load handles a program that never shows a window badly. If the program exits early, the load should fail at once instead of waiting. If it keeps running without a window, the load should still fail, and that process must end when its host is disposed rather than being left running.

As I read HostApplication, Load starts the program and waits for it to show a window it can embed. It probably never checks whether the process has already exited, so a program that quits straight away, such as /bin/true, holds the caller for the whole wait. A program that runs on without a window, such as /bin/sleep 60, probably makes Load give up but leaves the process alone, so it outlives its host. I want the wait to end as soon as the process exits. On timeout, Load should return false but keep hold of the process, so that Dispose kills it. Killing it inside Load would also work, but tying it to Dispose keeps one clear owner for every child the host has started.

The test should pin down both cases. The quick program makes Load return false inside a using block. For the long-running one, I will use SuiteTests.PriviNorApp.Child to check that a "sleep" child still exists after the failed Load. After Dispose, the same lookup should find nothing. I still need to check that Dispose copes with a process that has already exited.